Some repository code writes status and task-type values to the database using enums that belong to other concepts. When a service registers, its stored status comes from a server-status enum. When a deployment schedule is marked, its status comes from a general deployment-status enum. The archive task query filters by a task-type enum that is not the one the worker task table uses. The stored values should come from the enums that match what each column holds, so that readers of those columns interpret them correctly.

Today the service registration insert passes (short)ServerStatus.Started for @ServiceStatus. The deployment-schedule update passes (short)DeploymentStatus.Running for @Status, together with @ScheduleId and @SetTime. Each value is cast to Int16, so the compiler accepts any enum. A mismatch only shows up as a wrong number in the column, or as a name that misstates what the column means. I want the service status to be MachineStatus.Active and the schedule status to be DeploymentScheduleStatusType.InProgress. The same applies in the sibling repository, where the archive query should use WorkerTaskType.ArchiveJobTask in place of TaskType.ArchiveInstanceData. I am not adding a mapping layer between the old and new enums. Each column has a single meaning, so using its own enum directly is simpler.

The numeric values may differ between the old and new members. I still need to check that existing rows and the code that reads these columns use the same enums, and probably other call sites too. The multitenant ServiceType branch stays as it is. Tests should assert the exact Int16 written for @ServiceStatus and @Status, and the value used to filter @TaskType.